In the bike selection screen, stepping back through the bikes can leave the row of bikes misaligned. Clicking quickly makes it drift so the selected bike is no longer centred. Each step should land the row exactly at the position for the current index.

When clickCount is decremented, the code snaps to clickCount*increase at index 0, which is x 0. For any other index it tweens to Bikes.transform.position.x + increase, a step relative to wherever the bikes are right now. If a 0.5-second iTween from an earlier click is still running, that position is somewhere mid-tween, so the target is wrong. Repeated fast clicks build up the error, and the row drifts away from the slot for the index.

I'll compute the target from the index alone, clickCount*-(increase), the same formula the comment says leftmove uses. Both directions then agree on where each index sits, and the current transform no longer matters. In steady state this gives the same spot as before, so slow clicking does not change. The index-0 branch already goes to 0. A test should click back several times faster than the tween time, then check that the final x equals clickCount*-(increase).